The dispensing step structs refer to the tree-editor node type in different ways. This follow-array step writes TreeListView.TreeListNode, while other steps write MyTreeListView.TreeListNode. All the step serializers should name the node type the same way, as plain TreeListNode, so they build and read one common type. The behaviour of this step must not change: the node name, display text, child names, bounds and units all stay as they are. This matters because mixed qualifiers get in the way when the node type is reorganized, and they make the steps harder to compare.

This struct turns a "点胶跟随阵列" tree node into four fields and back again. ToObj only acts when the node has that name and at least one child. It calls Init first, so a missing child leaves 0, and then reads the "编号", "跟随编号", "首次高度延时[ms]" and "延时[ms]" children. ToNode builds the parent node with ImageIndex 24 and the command flags. It adds four numeric children: Num and FollowNum are bounded 0..99, and the two delays are bounded 0..1000000 with the "[ms]" unit. Every mention of the node type here is spelled TreeListView.TreeListNode.

The problem is the qualifier, not the logic. Sibling step structs spell the same type MyTreeListView.TreeListNode, and those are also moving to the bare TreeListNode. Their imports are changing too: one turns a using static on BaseStructure into a normal using, and another turns the Language import into a using static. So the type is probably meant to be reached through imports and not through a containing class. I will write the bare name in the ToObj signature, in the foreach variable, in the ToNode return type, and in every constructor call. I will keep MyTreeListView.OperationType.None as it is, because the other files keep that qualifier too. I am only changing the node type's spelling, not the enum, and not any constructor arguments.

I still need to check that this file's own using directives bring TreeListNode into scope. If they do not, the bare name will not compile, or it could bind to a different type of the same name. I also need to check that every caller of ToObj and ToNode passes and expects the same type. The ToNode here is readonly and must stay that way. No names, format strings, bounds or decimals change, so files saved by the old editor must still load.

A test should round-trip the step: build a node with ToNode from set values, feed it to ToObj, and check that Num, FollowNum, FirstDelay and Delay come back unchanged. It should also check three cases. A node with another name must not be applied. A node with no children must not be applied. A node missing one child must leave that field at 0.